Configuration files now use more light fixture types than the library accepts. Besides Other, LightPoint and BrightnessSensor, they contain EVG, DALI, DALI_Driver, Strip, ExtruderStrip, LightSensor, MovementSensor and LIGHT_FIXTURE_TYPE_ARROW. Function elements can also be typed as Light, alongside Other, Sensor and Button. Today, when one of these values is mapped from the XML attribute to the library's public enumeration, the conversion throws ArgumentOutOfRangeException. As a result, otherwise valid files cannot be used. Every one of these values should convert cleanly to its matching library type.

The mapping code has one switch that turns XmlAttribLightFixtureTypeEnum.LightFixtureTypeEnumeration into the public LightFixtureType. It handles Other, LightPoint and BrightnessSensor. A second switch maps FunctionElementTypeEnumeration to FunctionElementType and handles Other, Sensor and Button. Both switches send anything else to a default branch that throws ArgumentOutOfRangeException. So once the attribute enums learn the new names, their values still reach that throw. Extending only the attribute enums is therefore not enough. The public enums need the new members as well (LightFixtureType values 3 to 10, FunctionElementType.Light = 3), and each switch needs an explicit case for each new value.

I'm adding explicit cases rather than casting the attribute enum to the public enum by integer. The public enums carry explicit numbers, but the attribute enums rely on declaration order. A switch keeps the mapping correct even if one side is reordered later. It also keeps the default throw meaningful for values that are truly unexpected. The attribute classes index their string tables by enum value, and the comment says those tables must stay in the same order as the enumeration. So each new name has to be appended to the string array in exactly the same position as in the enum, or ConvertToString will return the wrong text. The device-type enum elsewhere is being extended in the same effort, and its mapping switch probably needs the same kind of cases; that still needs checking.

A test should round-trip every member of both attribute enumerations through the conversion and assert the matching public value, with nothing throwing. It should also confirm that ConvertToString yields the exact names, including the odd-looking LIGHT_FIXTURE_TYPE_ARROW and DALI_Driver, so the string tables and the enums stay in step.